The device UI code for the SDD58 series is hard to read because of misspelled and misleading names. Examples are `isDisposable` for the Dispose flag, `datatoRead` and `datatoWrite`, `fDTUserMessageRoot`, `_OpreationMode`, `clientLoadAnguage` and `prepareview`. Several calls also add `as` casts to values that already have the target type. I want these cleaned up so the names say what they mean and the Dispose pattern uses its usual wording. Read, Write, user-message handling, language changes and disposal must behave exactly as they do today.

Today the frame UI class has a `Dispose(bool isDisposable)` overload. When the flag is true, it drops `_UDtmUIConnector` and `_Log`. The name suggests the flag asks whether the object can be disposed. It actually says whether the call comes from an explicit dispose. The image-related class has the same overload with the same parameter name. The convention calls this parameter `disposing`, so I'll rename it in both places. Only the name changes. The condition and the work inside the branch stay the same.

In the Read path, the serialized request is held in `datatoRead`. The reply is deserialized with `(Serializer<DpiList<ReadResult>>.Deserialize(readData)) as DpiList<ReadResult>`. Write mirrors this with `datatoWrite` and a matching `as DpiList<WriteResult>`. Other call sites assign `Serializer<T>.Deserialize` straight to a `T`, for example `_DtmInfo` and the `FDTUserMessageRoot` reply. So Deserialize probably already returns `T`, and an `as` to the same type is a no-op. It passes a null through as null, and it passes a list through unchanged. Dropping the cast keeps the null check and every branch after it the same. An empty `readData` still gives a null list and the logged failure path. A non-null list, even an empty one, is still handed back as it is. I'll fix the casing to `dataToRead` and `dataToWrite` at the same time.

The user-message overload keeps its reply in `fDTUserMessageRoot`, which reads like a typo of the type name. I'll call it `userMessageRoot`. The two null checks and the read of `ResultMessage` stay as they are, so a reply that fails to deserialize, or has no inner message, still yields None.

The same kind of cleanup applies elsewhere, and I'll fix those places too. The init code has a misspelled `_OpreationMode` field that should be `_OperationMode`. It assigns `view as IDeviceUIView` to `_View`, and it disposes the view through `(_View as IDisposable).Dispose()`. The release path names its local `prepareview`, and the event handler has `clientLoadAnguage` for the language id. For the view casts, I first need to confirm that the callback's `view` is already typed as `IDeviceUIView` and that `IDeviceUIView` extends `IDisposable`. If both hold, the direct assignment and the direct `_View.Dispose()` call compile and do the same thing. If the interface did not extend `IDisposable`, the old code would have thrown a NullReferenceException at runtime for any view object that does not implement it, while the new code would fail to compile. That gives a useful check rather than a silent change. The language handler keeps its `int.TryParse` guard and its 1033 start value. Only the name becomes `languageId`.

The main risk is in the protected virtual `Dispose(bool)`. Renaming a parameter on an overridable member can break any caller that passes a named argument, `isDisposable: true`. It can also leave derived overrides with the old name, which compiles but produces warnings. I still need to search the project for overrides and named-argument calls. The private fields and locals carry no such risk.

No behavior is meant to change, so tests should lock in the paths I touched. Read with a connector that leaves `readData` empty should produce null `readResults`. Read with a valid reply should return the same list instance's contents. Write should return a null collection when serialization fails or the connector is missing. The user-message overload should return None for a reply with no `FDTUserMessage`. `Dispose(false)` should leave the connector and log in place, while `Dispose(true)` clears them. On language change, "1031" should reach the model and "de" should not.